Several local variables in readItemData carry vague names. The language lookup uses `data` for the column index, and the XML row loop uses `num` for its counter. This makes the parsing and localization code harder to read and maintain. Rename them to describe their purpose, without changing behavior.

In the item-text lookup, `data` holds the column picked from `Application.systemLanguage`. The Chinese variants select 0, Japanese selects 2, and everything else selects 1. That value then indexes `langhuageDire[itemID]`. In `newRead`, `num` counts the `Row` nodes so the first one can be skipped, since it is the header. I'll rename them to `languageIndex` and `rowCount`. These names say what each value is, and they match the counter name used in the similar row-parsing loop in GameTIshi, which makes the same kind of rename.

This is a pure rename. The branch conditions, the index values 0/1/2 and the `rowCount == 1` skip stay exactly as they are. I'm not renaming `langhuageDire` or adding a shared helper for the row loop. Either would touch other files and widen the scope. Every use of each variable sits inside its own method, so nothing else depends on these names. A test should confirm that a Chinese, Japanese and English system language each still return the same string, and that the header row is still skipped.